The alpha pulse doesn't pulse. It changes at most once and then freezes, because it only updates when the value sits exactly at min or max. The object should keep fading back and forth between min and max on every frame.

Right now Update only touches thisAlpha when it equals min or max exactly. From min it jumps to Mathf.Lerp(min, max, progress), which is 0.3 of the way up, and then neither equality holds, so it never moves again. If thisAlpha starts anywhere other than min or max, it never moves at all. Adding tolerances to those comparisons would not help, because the real gap is that nothing moves the value between the ends.

My plan is to track direction in a private falling flag. Each frame I turn the value into a 0-to-1 position, step it by progress forward or back, flip the flag when the position reaches 0 or 1, and write back with Lerp. Lerp clamps, so an overshoot lands exactly on the endpoint. I leave the existing colour write alone.

Edge cases: max equal to min divides by zero, and the step is per frame rather than time-scaled. A test should pin down that starting at min the value climbs in steps, sits at max, then falls back down.